This file no longer compiles. Its using directives treat Enums_Stream, ShaderParameters and Enums_Engine as namespaces, but they are classes. It also imports a Physics.NarrowCollisions namespace that probably no longer exists. The file should build again against the reorganised engine and stream code.

The file imports BravoRa.Stream.Enums_Stream, BravoRa.Stream.ShaderParameters and BravoRa.Engine.Globals.Enums_Engine as if they were namespaces. Elsewhere in the project these are used as types. The new GameObject writes Enums_Engine.CollisionResponses, Enums_Stream.DrawMethod and ShaderParameters.DrawFX.effect. So a plain using directive fails. The file also imports BravoRa.Engine.Physics.NarrowCollisions, which probably no longer resolves.

I'd rather switch these to "using static" than qualify every enum and shader reference in the body. That keeps the body untouched, so names like DrawMethod and ObjectType keep binding as they did. I'll drop the NarrowCollisions import. Anything the body still needs from it is presumably reachable through BravoRa.Engine.Physics, but the build has to confirm that. Two other files get the same using fix. They also switch enum members to ones that exist now: ObjectType.SKYSPHERE, DrawMethod.BasicGameObject_Draw, and GpuProcessorMode Spatial and Indexed. I should check whether this file still uses old member names such as DrawMethod.ADVANCED or GpuProcessorMode.Simultaneous. The real test is that the project compiles with no ambiguous names. It helps that the static imports could bring in members with clashing simple names, and the compile would surface that.